When an existing payment voucher is opened and saved again, the stored previous-balance figure comes out wrong. The previous balance shown while modifying already includes this voucher's own debit, because the advance balance is recalculated with the loaded record counted in. That inflated figure is then written back as the trip-history previous balance, so the ledger drifts each time a voucher is edited. Re-saving a loaded voucher should store the same previous balance it had before this payment, while new vouchers behave as they do now.

Right now the save routine writes @TH_PREVBALAMOUNT straight from txtPREVBALAMT. For a new voucher that is correct. When a voucher is loaded, though, the load path calls GETADVBAL(), and the comment there says the balance shown while modifying already includes this payment's TH_DR. So on modify the text box holds a figure that has this payment in it, and saving it as the "previous" balance counts the payment twice. I'd rather not change what GETADVBAL shows, since the comment says the displayed balance already includes it and other code probably depends on that. The less risky fix is to remember the loaded amount and take it off only when persisting.

I'll add a double field, loadeddr. It is set from the loaded row's TH_AMOUNT in dsARINFO's TELRONO_TRIPHISTORY table right after GETADVBAL() runs. I use TH_AMOUNT because the insert writes the payment amount to both TH_AMOUNT and TH_DR. The field is zeroed in the reset block next to obuid, and also in txtPVID_TextChanged, so typing or clearing the voucher ID drops the stale value. At save I parse txtPREVBALAMT, subtract loadeddr and format with "0.00".

There are edge cases. Convert.ToDouble throws if the previous-balance box is empty or not numeric, and the old code never parsed it, so that needs a look. If the load path itself sets txtPVID, its TextChanged fires. The order matters here: loadeddr must be assigned after that happens, or the handler zeroes it. A test should load a voucher and re-save it unchanged, then check that TH_PREVBALAMOUNT equals the original stored value. It should also save a new voucher and check the value matches the text box exactly.